Scaling a 3D object more than once keeps shrinking or growing its bounding sphere, because each call scales the current radius and not the object's own size. Scale should set the size from the unscaled radius so that repeated calls do not compound. Visibility checks and collisions rely on that radius.

Right now Scale stores the vector, rebuilds scaleMatrix, and calls boundingSphere.Scale(Scale) on whatever radius the sphere already holds. Calling Scale(2) twice probably leaves the radius at four times the original, not twice. Nothing keeps the unscaled radius, so there is nothing to reset from. I will add a protected boundingRadius field on Object3D and set boundingSphere.Radius to it before the sphere's own Scale runs. That keeps the sphere's existing rule for turning a vector into a radius. Duplicating that rule here would mean two copies of the same logic.

Subclasses now have to fill in boundingRadius. Model computes it from the mesh vertices with Geometry.ComputeBoundingSphere and then calls Scale(scale), so the sphere starts out correct. Any other Object3D subclass that never sets the field would end up with a radius of zero after Scale, and I still need to check those. A test should create a sphere of radius 2, call Scale(2) twice, and expect a radius of 4.